The car shape class is hard to read and carries misspelled public method names. Its constructor and garage-rebuild path use generic local names such as gameObject and gameObject2, so it is hard to tell the created car from the camera. Two public methods have typos in their names: the tire rotation method and the garage-car rebuild method. The same kind of naming clutter shows up in the callers. I want clear, correctly spelled names throughout, with no change in behaviour, so the code is easier to maintain and search.

Right now the CarShapeBase constructor declares a local named gameObject. It assigns it either from CreateRacingCar or from CreateGarageCar and then uses it for everything. It looks up the light-line and nitrogen effect children on it, parents it under parentObj, zeroes its localPosition, names it "car", stores it in _car and passes it to InitBodyInfo. RebuildGatageCar does the same steps with two locals. gameObject holds the "CameraGO/camera" object and gameObject2 holds the new car. It also passes gameObject.gameObject into CreateGarageCar, which is a needless self-reference. With those names, a reader has to trace each assignment to know which object is the car and which is the camera.

The fix is renaming only. The constructor's local becomes car. In the rebuild method the camera local becomes cameraObj, which matches the constructor's parameter name, and the new car local becomes car. I can drop the redundant .gameObject and pass cameraObj straight in, because a GameObject's gameObject property returns itself. In the constructor, cameraObj.gameObject stays as it is. The order of statements, the Find paths such as "Light_BL/Effects_Light_lines" and "Nitrogen_L", and the "car" name assignment all stay the same. That matters because DestroyImmediate in the rebuild path finds the old car by that "car" name, and elsewhere myCar.Find("car") depends on it too.

The public renames are RotatioTire to RotateTire and RebuildGatageCar to RebuildGarageCar. I could keep the old names as obsolete wrappers, but these are internal game classes, not a published API. Wrappers would just keep the typos alive. Renaming outright and fixing every caller is cleaner.

That makes the callers the real risk. The car dealer UI's Hide calls garageCar.RebuildGatageCar, and that call has to move to the new name in the same change. Whatever calls RotatioTire, probably the racing or steering code, still needs a look and an update. A search for both old spellings across the project should come back empty before I'm done. The surrounding renames I'm making alongside this follow the same rule. The locals in CarManager, the fields in the dealer and prompt panels, ShowVideoReward and RefreshVideoAdsState all have to be matched at their call sites. Any string-based dispatch is a special case. If something is invoked with SendMessage or set up as an NGUI event by method name, the compiler won't catch a rename, so I'll check whether ShowVideoReward or the tire method is referenced that way. The Find path strings such as "Promp_bank" must stay untouched, because they are scene object names, not identifiers.

Edge cases are few because nothing changes at runtime. The isPlayerCar branch still runs only when isRacing is true. The non-racing branch still skips the effect lookups. The rebuild still destroys the old child before it creates the new one. Renaming a local to car doesn't clash with the _car field, since the two are accessed differently.

As for testing, a compile is the main check. Beyond that, a smoke check should confirm that the garage car is rebuilt and parented under the player's car object with the name "car" after leaving the dealer. It should also confirm that tire rotation still works while racing, and that the player car's nitrogen and light-line effects start inactive. If any method turns out to be called through a string, a test should pin down that the new name is the one that gets invoked.